On wide screens, the area around the game has no layer behind the reels for side panels. Games need a bottom-most canvas that sits behind everything else, so they can draw wrapper content without covering the reels, contest, bottom panel or popups.

The controller builds one canvas per entry of the private CanvasType enum through CreateCanvasAndAddToHierarchy, and the enum's order is the draw order. ReelContainer comes first, so nothing can sit behind the reels. The SlotScenes holder exposes the reel container, the bottom panel, popups and FeatureTopMost as fields, and games use those fields to reach their layers. I'm adding a GameWrapper value at the top of the enum so it draws first. Creating it through the same helper and storing it in a new GameWrapperScene field keeps it consistent with the other layers. Attaching side panels to the reel container wouldn't work, because they would then follow reel transforms and could end up in front of other layers.

The call can sit anywhere in the setup sequence, because layering comes from the enum value and not from the order of creation. I still need to confirm that CreateCanvasAndAddToHierarchy really sorts by the enum value. Inserting a value at the front shifts the underlying integer of every later member, so anything that stores or compares those integers needs a look. A test should check that the wrapper canvas renders beneath the reel container and that the existing layers keep their relative order.